The window-coloring rule matching is hard to follow because its names describe nothing about what they hold. A rule's server part is called "code", its database part "label", the enabled flag "visible", the regex flag "wrapped", the original settings string "source", and the custom bar text and its color "caption" and "background". The helper methods also use cryptic locals and parameters such as uci, rg, temp, ctrl, tvNode and wndFrame. I want these named for what they actually mean, so the matching rules can be read and changed safely. Behavior must stay exactly the same.

Today FindRule walks the WindowColoringSettings lists in parallel by index, up to the shortest list's count. For each index it builds a DisplayOptions and skips it unless IsVisible() is true. If IsWrapped() is true, it regex-matches the upper-cased server name against GetCode() and the database name against GetLabel(). Otherwise it compares them exactly, ignoring case. A rule with an empty label is kept as a fallback in temp. The first match with a non-empty label breaks out of the loop. The logic is sound, but every name works against the reader: "visible" is really "this rule is enabled", "wrapped" means "is a regex", "code" and "label" are the server and database patterns, and "rg" and "temp" are a rule and the current match.

The cause is plain naming debt inside DisplayOptions that has leaked into its callers. The constructor comment even has to explain that "ab-cd-ef" gives code "AB" and label "CD". That sentence only makes sense once you already know code means server and label means database. I want the names to carry that meaning themselves: serverPattern and databasePattern, enabled, isRegex, serverName for the raw settings string, and customText and customTextColor for the bar caption.

I could leave the names alone and add comments, but then the comments and the code would drift apart, and callers like WindowColoringHandler would still read strip.GetCaption(), strip.GetBackground() and rule.GetSource() with no hint of what they return. Renaming the accessors is the honest fix. Inside the constructor the new parameters isRegex, customText and customTextColor shadow the fields of the same name, so those assignments need this. to land on the fields rather than on the parameters.

The edge cases all live in behavior that has to stay exactly as it is. A regex rule keeps its case so its escapes survive, and an exact rule is upper-cased. With no dash, the database pattern is the empty string, not null, and FindRule's fallback-versus-break logic depends on comparing it with "". A null value still throws in Split. Dock values are still cast without a range check. The parallel-list guard using the minimum count stays untouched. I only rename the identifiers in these paths and update the comments to match. I don't reorder any conditions.

Beyond this file, the DisplayOptions class gets its fields, constructor parameters and accessors renamed: GetServerPattern, GetDatabasePattern, IsEnabled, IsRegex, GetServerName, GetCustomText and GetCustomTextColor. WindowColoringHandler uses GetServerName both for the _sortedStrips lookup key and for RememberServerIndex, and GetCustomText and GetCustomTextColor for SetCaption, so those calls move over too. Any other users of the old accessor names, probably in the options dialog code, still need a search so nothing is left calling a method that no longer exists. The compiler will catch those.

A test should pin down that FindRule returns the same rule as before in the key cases. These are: an exact match on server plus database, ignoring case; a regex match; an empty-database fallback being replaced by a later match; the first match with a database pattern ending the search; and disabled rules being skipped. A separate check should confirm that DisplayOptions still splits "ab-cd-ef" into server pattern "AB" and database pattern "CD" for a non-regex rule, and that the custom text and color round-trip through the new accessors.